The custom task characteristics join is wrapped in a loop that can run at most once, because its bound is capped at one. Anyone reading it would expect several joins. The code should say plainly that the join is added once when the highest TABLE_ID is 1 or more and not at all otherwise. The generated SQL must not change.

Right now the code reads MAX(TABLE_ID) into iTableId and then loops from 1 to Math.Min(iTableId, 1). At most that is one pass, and none when iTableId is 0 or below. So the LEFT JOIN on CUSTOM_TASK_CHAR_DETAILS, keyed by OBJECT_ID, OBJECT_TYPE=1 and OBJECT_REV_NO, is appended once or not at all. The loop counter is never used in the body. The only effect of the loop form is to suggest a join per table. The existing comment already says one join text when the maximum is 1 or more.

I'm replacing the loop with "if (iTableId >= 1)". I'm not dropping the cap and looping to iTableId, because the join carries no alias or TABLE_ID condition. Every copy would be textually identical and would duplicate rows or clash. When TryParse fails, iTableId stays 0, so no join is added, same as today. The same loop shape sits in another file's two spots, and those should get the same rewrite. A test should check that a MAX of 0 adds no join, and that MAX values of 1 and 3 each give exactly one copy of the join text.